The LightThresholds add-in refers to process types, run states, job states and results states by names that the shared status enums do not define, so it cannot build against them. Older models also store results states under the names of the former DaylightStatus, and those must still be readable when the models are converted. The enums should accept all of these names, including the spelling variant of the job's canceled state and a process step for flushing the logs after an analysis. Values that are already stored in models must keep reading back exactly as they do today.

Today MainProcessType stops at ExportResultsStored = 10. AnalysisRunStatus ends at NonOwner, JobStatus at Error, and AnalysisResultsStatus at unpaid. LightThresholds code uses other names: STARTUP, kLBSim, PROC_NEW_ANALYSIS and VIEW_RESULTS_FROM_CLOUD for process types; Completed, InProgress, FAILED, ReadyForDisplayResults and more for run states; Cancelled for jobs. Conversion of older models also reads InValid, PendingRevitRun and PendingCCReview. None of these resolve, so the gap lies in the enums and not in the callers.

I could rename every use in LightThresholds or translate them in a mapping layer. Both touch many call sites and would need to be repeated for each new use. Adding the names as aliases of existing members is smaller. The risk sits in persistence. Run states are stored and parsed back by LARDataAccess.GetRunStatusFromString, which knows only the original members. Every name that can reach storage therefore has to alias one of those members. So InProgress, JobPending and Pending map to Processing, the Completed family maps to Complete, the warning and error forms map to CompleteWithErrors, and the failure, abandoned and deleted forms map to CompleteFailed. Only the states used in the current session, from UpdatingData to CompleteReconnectedSuccessful, get fresh values, 7 to 11, probably past the existing seven. The log flush gets PostAnalysis = 11, which does not clash with ExportResultsStored = 10. The old DaylightStatus names map onto AnalysisResultsStatus members of the same meaning. Adding members after unpaid also needs a trailing comma there.

There are edge cases. Enum.ToString on a value that has aliases does not guarantee which name it returns. If run states are written with ToString, an alias name such as Completed could reach storage, and the parser would not know it. The write path still needs a look. Any switch in LightThresholds that lists both an alias and its target as case labels will no longer compile, because both now have the same value. Equality checks between aliases also become true where they used to be distinct names.

A test should parse each alias and compare it with its target value. It should also check that the new distinct values collide with nothing, that every AnalysisRunStatus value that can be stored survives a round trip through the stored string form, and that converting a model carrying the old DaylightStatus names gives the expected results states.